When the player re-enters a rock's trigger while that rock is already falling, the rock's countdown restarts and it behaves as if it had not yet dropped. A falling rock should keep falling regardless of further trigger entries, so the hazard stays predictable.

Today RockTrigger's OnTriggerEnter sends SetTime to the linked Rock every time the player enters. SetTime unconditionally resets currentTime to Time.time + timetillFall and sets isFallDown, even when isFalling is already true, so a mid-fall rock gets its countdown restarted. The smallest fix is a guard in SetTime that returns early while isFalling. That covers any other caller of SetTime too, and it avoids making the trigger inspect rock state. The trigger's doc comment should say that the countdown restarts unless the rock is already falling. Separately, ResetPos restores position and flags but does not clear velocity. I should zero it there so a reset rock doesn't carry leftover speed into its next drop.

The existing FallingRock test only waits and checks the smash outcome. I'll extend it. It should grab the FallingStone child, wait until the stone is falling, and record its y. Then it spawns a RockTrigger with Play.Ahead and, after a short wait, asserts the stone's y kept dropping. The remaining wait keeps the original smash, HitPlayer and fish-renderer assertions valid.